If flushing the trend stream throws, the processing-flush event is never signalled, so every later flush request waits forever and trend data stops being flushed. The event should be released whether or not the flush fails. If the event field has already been cleared, releasing it should not throw.

Right now the flush handler takes m_flushSyncRoot, flushes m_trendStream if it is not closed, and then calls m_processingFlushEvent.Set(). The comment already says the event must be released even when the stream is closed, so later requests are not blocked for good. But a throw from Flush() skips the Set() entirely. The waiting side probably relies on that event to know processing has finished, so one failed flush stalls it for good.

I'll wrap the locked flush in try/finally and do the release in the finally. The exception still propagates, so I'm not adding a catch that would hide the flush failure. In the finally I read m_processingFlushEvent into a local AutoResetEvent and call Set() only if it is non-null. That guards against the field being cleared, probably during teardown, while a flush is running. Whether teardown can also dispose the event while this runs still needs a look. A test should make Flush() throw and check that the event is still set and that the next flush request goes through.